When a room's output port is registered in the port-type config list, it goes into that list's possible inputs but is still flagged like an output. Anything that reads the flag sees the wrong direction. These config-side ports should be marked as inputs, matching the list they belong to.

For each room output, the code builds two ModulePort objects. The first uses the real position, passes false for the fifth constructor argument, and goes into _portTypeRooms[output.type].PossibleOutputs and the room shape. The second goes into _portTypeList[output.type].PossibleInputs with position 0, but it also passes false. That bool probably marks whether the port is an input. The config side mirrors the room, so a room's output becomes a possible input there, and the flag disagrees with the collection the port is stored in. My fix is to pass true for the config port only. Moving it into PossibleOutputs instead would break the mirroring, which is the intent.

The room-side port keeps false, and position 0, id, type and name stay as they are. The same construction appears in the other file that builds new room shapes, so it needs the same flip. Any other places that build these ports still need a look. A test should load a room with outputs and check two things: the entry in _portTypeList[type].PossibleInputs carries true, and the room's own output port still carries false.